The rotation and basis helpers expose meaningless names. Quaternion2 has components UG, Ug, UH and Uf and an overloaded A, and Basis3 uses a and A. Code that interpolates recorded rotations or converts to Unity quaternions is hard to read and easy to get wrong. The wanted outcome is descriptive names that callers can trust, with no change in behaviour.

In this file, the interpolation between recorded rotations clamps t to between 0 and 1. It then calls Quaternion2.A with two quaternions and t, which is a short-way spherical interpolation. The converters build a UnityEngine.Quaternion from UG, Ug, UH and Uf in x, y, z, w order. They go from a basis through the single-argument Quaternion2.A, and back through Basis3.a. Because A and a are overloaded across unrelated meanings, nothing at the call site tells you whether you are slerping, extracting from a basis, or reading a row or a column. I want the names to say what the code does: X, Y, Z and W for the fields, Slerp, FromBasis and FromQuaternion for the operations.

This is a pure rename, so I keep the argument order and component order exactly as they are. The Unity conversion must still map X to x and W to w. The parameterless Quaternion2.A() duplicates ToQuaternion, so I drop it and point callers at ToQuaternion. Every other user needs the same renames: the skiing code, the 2D matrix helpers and the tests. Other files still need a look for remaining uses. The existing round-trip test should keep passing with only its calls renamed. It compares the basis, rows, the Unity rotation, CurveTo and the quaternion-to-basis result against each other.